Three command IDs in the command ID constants, for check for updates, save config and load config, are written in decimal while every neighbouring ID is hex. A comment has to explain that they don't clash. This makes the table hard to scan and easy to get wrong when adding IDs. All IDs should read consistently in hex with no change in value.

The command ID block defines every cmdid constant as a hex literal, such as cmdidTestGUI = 0x131 and cmdidDefaults = 0x133. The exceptions are cmdidCheckForUpdates = 306, cmdidSaveConfig = 308 and cmdidLoadConfig = 309. A summary comment explains that these are decimal, equal to 0x132, 0x134 and 0x135. The values are correct: 306 is 0x132, 308 is 0x134 and 309 is 0x135. The problem is readability only. Anyone checking for free slots has to convert in their head, and the comment exists just to prevent that confusion.

I'll rewrite the three as 0x132, 0x134 and 0x135 and drop the comment, since it no longer explains anything. The numeric values stay exactly the same, so menus and command tables that refer to these IDs, probably defined elsewhere in hex too, need no edits. That is worth a quick look. Keeping decimal and improving the comment would leave the inconsistency in place. A useful check is that each constant still equals its old decimal value and that no two cmdid values in the block collide.